The run database class keeps its task name, task id and a run file path that nothing uses. Each run's rows already carry their own task and id and go to the shared store, not to a per-run file. The dead state should go, so the class stops suggesting a run has its own file.

Today the class inheriting TaskDatabase takes taskName, taskId and runFilePath in its constructor. It copies them into three read-only properties, TaskName, TaskId and RunFilePath. RunFilePath is documented as the run's own history file in its run folder. That no longer matches where rows are written: each row carries its task and id and lands in the shared store. So these properties are stored and never needed, and they mislead readers about a per-run file. The same cleanup is happening elsewhere. The runner drops IsBusy and Percent, and its status event arguments drop the cancel flag. The schedule settings class drops the identity and database fields it only kept.

I keep the constructor signature and leave the body empty, with a summary saying why. Callers that still pass the three arguments then compile unchanged, and I avoid touching every construction site in this pass. I still need to search the project for any reader of TaskName, TaskId or RunFilePath on this class. A leftover reader would stop compiling, and each one would need the value from the row or from the caller instead. A test should check that a run's rows, written through this class, show up in the shared store with their task name and id. It should also check that no file appears at the path passed as runFilePath.